The code file in the AccountsProj.Store namespace has accumulated using directives for namespaces it no longer draws on, such as the Hr, Payment, WF and Layout-view ones. They clutter the header, hide the file's real dependencies and tie it to unrelated modules. The header should list only what the file uses.

The header imports many namespaces. Several of them look like leftovers from earlier code: Data.Module, Data.VO.Accounting, Data.VO.Hr, Data.VO.Payment, Data.VO.Payment.PaymentSetting, Data.VO.WF, Data.ExceptionHandling, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Views.Base.ViewInfo. I plan to drop those and keep the ones the body still needs, including the using static for CommonVO. I want to trim the header rather than reorganise it, because the aim is only to strip dead imports without touching behaviour. Another file gets the same tidy-up at the same time.

The risk in C# is a namespace that supplies extension methods or a type only through inference. Removing it would either stop the build or change which overload gets picked. So for each namespace I drop I'll check that nothing in the file resolves through it. I'll also check that dropping one doesn't expose or resolve a name clash between the namespaces that remain. No runtime behaviour should change, so the real test is that the project compiles cleanly and the screens in this file run as before.